Several drawing-window features do the wrong thing. Saving a presentation as .pps writes a PDF, and .ppsx is written in the old binary show format, so neither file opens as the expected slide show. The insert dialogs pair the wrong file filters with the media types: asking for a photo offers video files, and the reverse. "Reverse selection" clears the selection, and "unselect" inverts it. The download-center link does nothing, and the board does not switch to its finished mode. Each action should do what its name says.

The save routine maps the output file's extension to a PowerPoint save type. The ".pptx" case is correct. The ".pps" case passes ppSaveAsPDF, so a file with a show extension actually holds a PDF. The ".ppsx" case passes ppSaveAsShow, which is the legacy binary show format and does not match the Open XML extension. The fix is to move ppSaveAsShow to ".pps" and give ".ppsx" ppSaveAsOpenXMLShow. The tri-state argument stays msoTriStateMixed, as it is in the other cases. I am leaving the ".exe" path alone, because it goes through a temporary file and CreateSfxFile.

In the media picker, mediaType 0 is all files and 2 is audio, and both are correct. Cases 1 and 3 have their filters swapped: 1 shows the video filter and 3 the photo filter. The comment notes that the insert commands pass 1, 2 and 3. The smallest consistent fix is to swap the two filter strings and change the comment to say 1 is photo and 3 is video. I could renumber the callers instead, but that reaches into other code. The callers probably already pass 1 for photo and 3 for video, and I still need to check that each insert command sends the value the new numbering expects. Any other value still leaves the filter unset.

The two selection commands have swapped bodies. _editRevSelectedCommand calls DeSelectAll, and _editUnSelectedCommand calls Inverse. Their enable conditions already fit their names. Reverse selection is enabled whenever the current paper has any elements (CountElements), and that suits inverting. Unselect is enabled only while something is selected (CountSelections), and that suits clearing. So I swap only the bodies and their comments and keep the CanExecute functions. Before, when nothing was selected, the unselect command could never run its inversion. After the swap, reverse selection on a paper with no selection selects everything, which is what an inversion should do.

The download-center handler calls Process.Start with a bare URL. The project probably runs on a runtime where ProcessStartInfo.UseShellExecute defaults to false. In that case starting a URL throws, the empty Catch swallows the exception, and SetDisplayMode(BoardArgs.Finish) never runs. So the user sees nothing happen. The fix is to build a ProcessStartInfo with UseShellExecute set to True so the shell opens the default browser. That keeps the existing behaviour where a real launch failure still skips the mode change.

The same pattern appears elsewhere and has to change along with this handler. The registration window's website link, the About window's hyperlink, the help-site launcher, and both Labdig launches in the main panel all start URLs through Process.Start. Each one needs the shell-execute form, otherwise links stay broken in those places. The Labdig code saves the URL only after a successful start, so this fix also means valid URLs get saved again.

Tests should pin down the following. Saving to ".pps" produces a binary slide show, and saving to ".ppsx" produces an Open XML show; neither produces a PDF. For each mediaType, the dialog filter is the right one: all files for 0, photo for 1, audio for 2, video for 3, and no filter for any other value. Running reverse selection on a paper with a partial selection inverts it, and running unselect clears it. A launcher test can check that the start info sets UseShellExecute and that the display mode changes only when the start does not throw.